In the custom map service dialog, editing an existing service and renaming it to the name of another existing service is accepted. The duplicate-name warning does not appear, so two services end up with the same name. Also, when the edit dialog opens, the service's stored version is not shown and something else appears in its place. Renaming onto a taken name should be rejected the same way it is when creating, and editing should show the service's own version.

The name check filters AllServices for entries whose ServiceName equals the current ServiceName. While editing, it fails only when there is more than one match, because the service being edited is still in that list under its old name. That works while the name is unchanged. After a rename, though, the edited service no longer matches, and a single clash with another service gives exactly one match, so the check passes. The comment next to the check already admits this gap. The check cannot tell the two cases apart because it never knows the original name. So I'll keep the name the service had when the dialog opened in a new field, _originalServiceName, set in the edit branch beside ServiceName. The rule then becomes one threshold: allow one match only when editing and the name equals the original, otherwise allow none. Creating keeps its existing rule of zero matches.

For the version: after the link type list is filled, the code calls LinkTypeSelectionChanged_Excuse on the first entry. That handler probably resets ServiceVersion to a default for the type, which would overwrite the loaded value. Setting ServiceVersion from info right after that call, only when info is not null, brings back the saved version. It is worth checking whether the edit branch also assigns the version earlier, but assigning it last is what counts.

Tests should cover four cases. Editing without renaming passes. Renaming to another existing name fails with IDS_CUSTOMSERVICES_NAME_EXISTS_LOCALNAME. Renaming to a free name passes. Creating with a taken name still fails. A fifth test should confirm the edit dialog shows the stored ServiceVersion.